When a BSE equity contract is selected, the broadcast subscription is not re-pointed correctly. The refresh compares the last subscribed token against the NSE security ID, even when the user is looking at a BSE instrument. As a result, switching between BSE equity contracts may fail to resubscribe, or may resubscribe needlessly, and quotes shown for the selection can be stale or wrong. The refresh should track the token of the exchange actually selected.

During refresh, msSecID holds the token subscribed last time. Today both branches compare it against mstrNSEExchSecID: the StreamerBCast branch calls AddTokenIdToBcast, and the BroadCast/BroadCastWorker branch calls UnSubscribeBcastEvents. For a BSE equity selection the relevant token is mstrBSEExchSecID, so the comparison is against the wrong value. The security lookup elsewhere is also being tightened. It will clear mstrSelSec first and, when several rows come back, keep only rows whose SEM_EXM_EXCH_ID matches mstrSelExch. The effective security ID therefore now depends on the selected exchange.

I will compute the current token once, taking mstrBSEExchSecID when mstrSelInst is "EQUITY" and mstrSelExch is "BSE", and mstrNSEExchSecID otherwise. Both branches will use that value, so they stay consistent. I am not adding a separate BSE branch, because that would duplicate the mode logic. Non-equity BSE selections still use the NSE ID. That is probably intended, but it needs a check. I also need to confirm that whatever updates msSecID after subscribing stores the same chosen token. Otherwise the refresh would resubscribe every time. A test should cover switching between two BSE equity contracts, and repeated refreshes of one BSE equity contract, in each broadcast mode. Refreshing the same contract must not resubscribe, and changing to a different contract must resubscribe.